The friend and player ranking load methods (current and last season) crash with a null reference when the caller passes no callback. A fire-and-forget call, for example to warm up data, should not throw. The result should simply be dropped when nobody is listening.

Each public loader wraps the caller's callback in an anonymous delegate and hands that delegate to its private counterpart: _LoadFriendRankings, _LoadLastSeasonFriendRankings, _LoadPlayersRankings and _LoadLastSeasonPlayersRankings. The wrapper invokes callback(x, y) unconditionally. So if the caller passes null, the failure only appears later, when the result comes back inside the SDK's completion path. That makes it hard to trace and may disrupt whatever dispatches results. I check for null inside each wrapper and skip the call when there is nothing to call. I prefer that to throwing an argument exception up front, because treating null as "no interest in the result" is friendlier. It also still lets the underlying load run.

The four wrappers are identical, so each one gets the same guard. Other SDK wrappers in the project probably follow the same pattern and should be checked for it too. A test should call each loader with a null callback, complete the request, and assert that nothing throws. It should also confirm that a non-null callback still receives the result and the list.